The reader helpers in BinaryIO live in a class named REfT. The name is meaningless, so every call site that checks a value or reads a string is hard to follow. Callers should reach these helpers through a descriptive class name that says they extend BinaryReader, so that format-parsing code reads clearly.

In this parser the header read calls BinaryIO.REfT.QEfF(reader, 0) twice. The first call follows the two skipped bytes, and the second follows the label-table and extra counts. The class name gives no clue that QEfF is a check helper working on a BinaryReader, and the comments have to make up for that. I'm renaming the class to BinaryReaderExtensions because every call passes a BinaryReader first. The method names QEfF, AEfv, qEfr, pEfS and BEfU stay as they are for now, which keeps this step a pure rename of the class. Renaming the methods too would touch more meaning at once.

Because the class name changes, every reference across the project has to move in the same step. That includes the package header reader, the archive and tree readers, and the other HashFont parsers, and the build breaks if any call is missed. The arguments and call order stay exactly the same, so nothing at runtime should change. A test should confirm that existing sample files still parse the same way, including inputs that fail the checks.